The Excel export in SetXlsData starts Excel by looking up a raw COM class ID and activating it reflectively. That is hard to read and easy to get wrong. Excel should be started the ordinary interop way, with export behaving as it does now.

Today SetXlsData gets Excel by calling Type.GetTypeFromCLSID with a hard-coded GUID string, passing the result to Activator.CreateInstance, and casting that to Excel.Application. The interop assembly already exposes Excel.Application as something that can be constructed directly. Creating it with new resolves the same COM class through the interop metadata, so the magic GUID and the reflective cast both go away. I'm not wrapping it in a ProgID lookup or a late-bound helper either, because the rest of the method already uses the typed interop API.

The edge case is a machine without Excel. As the existing comment says, both forms throw rather than return null. That means the objApp == null check and its "无法创建Excel对象" message still can't fire, and I'm leaving that check untouched. I'll update the comment so it describes the constructor. The interop reference should probably be checked to make sure it still allows direct construction of Excel.Application. A test should confirm that a DataTable still saves to saveFileName when Excel is installed.